In CheckProgram's expert "Setup Device" step, the ribbon offers only the shared Start tab. The step has no ribbon tab of its own, so the device-related groups never appear while the user works in this step. These are camera head search, interface services, error and device parameters, PLC test, device job, firmware, network and help. The step should show its own Setup Device tab in the shell ribbon, filled with those groups, while the Start tab stays the one that is active when the step loads. Without this, the device-setup functions cannot be reached from the ribbon in this step.

Right now the step's LoadStepRibbonTabsOverride only calls RegionAdmin.ActivateView for StartView. Its doc comment even says the step adds no tab of its own. The Start tab itself is being moved to the mode loaders: both the CheckProgram and Diagnosis ModeLoaderService now attach StartView to L0ShellRibbonTabs in LoadRibbonOverride. So each step only has to contribute its step-specific tab and make sure Start is the active one.

I'll attach the step's tab view, Ribbons.Tabs.Views.SetupDeviceView, to RegionAdmin.RegionName.L0ShellRibbonTabs and then keep activating StartView as before. Activating Start after attaching keeps the current behaviour, where the user lands on Start. The tab name needs full qualification because a SetupDeviceView type likely exists in other imported namespaces. The file already uses Ribbons.Tabs.Views and Controls.DeviceSetup.Views, so the short name is probably ambiguous.

The tab on its own is empty. Its groups live in a region that the tab creates, presumably named L1RibbonTabGroupsSetupDevice. Since the tab can be created, torn down and recreated whenever the step's ribbon loads, I won't push the groups into the region imperatively. Instead I'll call RegionAdmin.RegisterViewWithAllRegions once in the constructor, with the anchored pattern "^L1RibbonTabGroupsSetupDevice$", for each group view. That way every new instance of the region gets populated automatically. RecordParts and SetupImage follow the same pattern, so the steps stay consistent. The anchors stop the registration from matching other regions whose names merely contain this one. The group views come from Views.Ribbons.Groups.Views, which needs an import.

The order of registration is probably the order the groups appear in, so I'll keep the intended order: search camera head, interface services, error parameters, device parameters, PLC test, device job, firmware, network, help. I still need to check that the tab's XAML really declares a region with exactly that name, and whether re-registering from a new step instance duplicates views.

A test should load the step and check three things: the shell ribbon tabs contain both Start and the step's Setup Device tab, Start is active, and the group region holds the nine group views in order, exactly once, after the tab is reloaded.